The form condition count query joins form_data_master on master_id and form_data_id only, with no tenant filter. The count can therefore pick up form data rows belonging to other tenants, so condition checks and results leak across tenants. The count should include only the current tenant's rows.

The generated SQL counts rows from the child table str_b inner joined to form_data_master under alias str_parentaliasname. The join matches on master_id equal to str_safemasterid and on form_data_id, then appends str_condsql. Nothing in that join limits the parent rows to the current tenant. Where master ids or form data ids repeat across tenants, rows from other tenants satisfy the join, and the count above zero that the comment says is tested can come out wrong. I add a tenant_id equality on the parent alias using obj_db.tenantid. Putting it in the join's on clause, not appending a where clause, is the better fit: str_condsql is appended afterwards and probably starts with its own where or and, so a where added here could clash with it.

obj_db.tenantid is concatenated the way the other values are. I still need to check whether it is already sanitized like str_safemasterid or needs the same treatment. Other queries in this file that join form_data_master probably need the same filter and should be checked. A test should use two tenants sharing a master_id. It should confirm that one tenant's rows do not make the count positive for the other tenant.